The palette conversion loop that turns a bitmap into an indexed image is hard to follow. The two base pointers taken from the locked source and destination bitmaps have names that suggest they move as the loop walks pixels. In fact they always point at the start of the first row, and each row's pointer is computed from them using Stride. Anyone reading or changing the row-padding logic can easily mistake which pointer advances. I want these two base pointers to have names that say what they are, with no change in behaviour or output.

Inside the unsafe block, the code takes bmpData.Scan0 as a uint pointer and rsltData.Scan0 as a byte pointer, and stores them in pSourceCurrentDisp and pDestCurrentDisp. These are never advanced. For each y, the loop builds pSourceCurrent and pDestCurrent by adding y times the matching Stride to them. That is correct for padded rows, as the comment above the loop explains. But the word "Current" in both the base names and the per-row names makes it look as if two pointers step through the image together. The "Disp" suffix is unclear and adds nothing. The real meaning is "start of row zero", so I'm renaming them pSourceFirstRow and pDestFirstRow. The per-row pointers keep their names, and the contrast between FirstRow and Current now carries the meaning.

I considered removing the base variables and reading Scan0 directly inside the row loop. That would repeat the ToPointer call and the cast on every row and make the loop line even longer. A clear name is the smaller step. I'm also not changing the uint-to-byte cast on the source pointer, the Stride arithmetic, or the call to retrievePixel. The goal is readability only, so behaviour must stay the same.

Both names appear only in their declarations and in the row-pointer computation, so I'll update just those two places. I'll search the rest of the method to confirm nothing else refers to the old names before building. No new test is strictly needed. An existing conversion test that compares indexed output for an image whose width gives padded rows would confirm that the pixel indices are unchanged.